Some entity properties have become nullable: route and stop references on trip headers and trip times, and road-type speeds. The Spitfire trip mapping and the road-network speed code no longer compile against them. Those callers need to keep producing plain values, so mapping and routing keep working.

The mapper builds trip header models with RouteHeaderId taken straight from tripHeader.RouteHeaderId. It builds trip time models with StopId taken from syncedTripTime.TripTime.StopId. Both source properties are now nullable, probably because the data model changed, while the target model properties stay non-nullable. So the assignments no longer convert implicitly. The road-network importer and the speed dictionary in Spitfire have the same problem with WalkSpeed, CycleSpeed, CarSpeed and their Reverse variants.

I use GetValueOrDefault() and not the .Value accessor, because .Value would throw on a missing route, stop or speed and break a whole import or sync. The cost is that a null quietly becomes 0. A RouteHeaderId or StopId of 0 probably points at nothing, and a speed of 0 matches the default branch that already returns 0. Downstream code that looks up routes or stops by id still needs a check for how it treats 0. Other consumers of these properties outside these files also need a look, so every one compiles. A test should map a trip header and a trip time with null ids and check that the model holds 0, and that populated ids and speeds pass through unchanged.